The error-code enum in OneClickShipLib is named just `E`. That tells a reader nothing, and it probably explains why several other files hard-code the same codes as bare numbers such as 101, 102, 103, 2004, 2006 and 5000. Code and comments now describe errors only as "code 101" or "code 103".

I want the enum to have a descriptive name, and every place that reports an error code to use its named members instead of literals. The numbers that callers receive in `ErrorItem.Code` must stay exactly the same, because consumers depend on them.

Right now this file declares a public enum `E`, starting with `ShipmentError_MissingData = 100` and `Shipment_UnifaunInternalServerError = 101`. Every error it records goes through `result.AddError(new ErrorItem { ... Code = (int)E.Something ... })`. That covers the InternalServerError, NoContent and default branches of the PDF and price fetches, the catch blocks that report `Shipment_PostAnalysis_failed`, and the two handlers `HandleErrorInternalServer` and `HandleErrorBadRequest400`. The other shipment controllers skip the enum entirely. They write `Code = 101`, `103`, `102`, `100`, `5000` or `2004` inline, and the order-sending code writes `2006` and `2001`.

The root problem is the name. `E` is so opaque that people reached for literals instead, and now each code's meaning lives in scattered numbers and in comments like "the same code as a 404". Renaming the enum to `ErrorCodes` and routing every call site through it puts each value's meaning in one place. Any later change to a code then happens once.

I'm keeping it an enum and only renaming it. A static class of `const int` fields would remove the `(int)` casts, but every existing cast site would need a different edit, and the set of codes would lose its type. Leaving `E` in place next to a new name would keep two spellings of the same thing alive, which is the situation I'm trying to end. The casts stay as they are, and so does `ErrorItem.Code` being an `int`.

The constraint that matters is that no number changes. Only 100 and 101 are written out in the enum where I'm looking. The literal replacements elsewhere assume the other members carry these values:
- `Shipment_Unhandled_responsecode` is 102.
- `Shipment_Unifaun_NO_CONTENT` is 103.
- `Shipment_PostAnalysis_failed` is 2004.
- `Shipment_SerializationFailed` is 2006.
- `Unknown` is 5000.

I need to check each of those before swapping anything. The stored-shipment controller maps both its 404 and its 204 branches to 103, so both become `Shipment_Unifaun_NO_CONTENT`. That keeps the value identical. I'm deliberately leaving the mappings and all message texts as they are, so this stays a pure rename.

Beyond this file, the order-sending code refers to the enum as `UnifaunController.ErrorCodes`, so it is probably nested in `UnifaunController`. The controllers that use bare `ErrorCodes` still need a look at how they resolve it. The literal 2001 for a missing country code and any similar front-end codes should also move to named members if they exist in the enum. Because `E` is public, anything outside this library that names it will stop compiling, and that needs checking. Comments that quote numbers such as "code 101" and "code 103" stay accurate, since the values don't move.

A test should pin the numeric value of every enum member against the numbers that were hard-coded before. That way a later reorder or insertion can't silently shift a code. It should also drive the response branches and assert the codes they record:
- a 500 response yields 101, then the handler's own 101 entry;
- a 400 response yields 100;
- a 204 response yields 103;
- an unhandled status yields 102;
- a failed post-analysis yields 2004;
- a serialization failure in order sending yields 2006.